The short record class that holds one row of the location list is hard to read. Its public properties (Code, SecondLabel, MatchLocationId, ThirdLabel through NinthLabel, FourthNumber and so on) are stored in private fields with unrelated names such as _locationName, _jenisSQL, _locCode and _isNodeUsingColor. The doc comments have to warn readers about these mismatches. Each property should be backed by a field whose name matches it, and the comments should describe the class plainly. Public names, types, defaults and behaviour must stay exactly the same, so no caller is affected.

Today ShortRecord is a plain holder. Each public property reads and writes one private field, and every field starts at its type default: null for strings and zero for numbers. The trouble is the naming. Code is stored in _locationName. SecondLabel is stored in _jenisSQL. MatchLocationId uses _spbMatchLocationID. ThirdLabel through SixthLabel use _locationType, _statusLocation, _locGroup and _locCode. SeventhLabel through NinthLabel use _serviceControl, _afterImage and _scanLocation. The two int properties before FifthNumber use _matchCondition and _isNodeUsingColor. The short property after Code uses _jenisID. The class summary even opens by saying the public names differ from their backing fields, and several comments exist only to explain which odd field sits behind which property. The meaning of some of the old names is unclear, and they suggest semantics, such as a boolean colour flag, that the public surface does not carry.

The fix is to rename each mismatched field after its property: _code, _typeID, _secondLabel, _matchLocationID, _thirdLabel through _ninthLabel, _thirdNumber and _fourthNumber. Fields that already fit, such as _locationID, _tenthLabel, _fifthNumber, _eleventhLabel and _twelfthLabel, stay as they are. Each getter and setter changes only the field it touches. Field types stay the same: _typeID stays a short, the two number fields stay int, and the labels stay strings.

I could go the other way and rename the public properties to match the old fields. That would break every caller, and the public names are the ones the rest of the code relies on. I could also collapse everything into auto-properties, since the accessors do nothing beyond storing a value. That would be a bigger stylistic change across the whole class. It would also replace named fields with compiler-generated ones, and anything that touches fields by name would find none. Renaming the fields in place keeps the class shape and its behaviour the same and only makes it readable.

The doc comments need the same care. The class summary should say what the class is, one row of the location list, and keep the note about defaults, which is still true. The comments on Code, SecondLabel and the Third–Sixth and Seventh–Ninth groups should name the new fields rather than warn about mismatches. The FourthNumber comment still matters: it is an int rather than a bool, so callers pass numbers. That sentence stays, with the field name updated.

The main risk is anything that reaches these fields by name rather than through the properties. That includes reflection, field-based serialization, data binding configured against field names, or code in the same assembly using the fields directly. Since ShortRecord is internal and the fields are private, direct use elsewhere should be impossible. Reflection or serializer settings keyed on names like _locationName still need a search across the project before I rely on that. If any persisted data was written with field names as keys, renaming would silently leave those values at their defaults, so that needs a look too.

A test should set each public property to a distinct non-default value and read it back. This shows every getter and setter still pairs with the same field and that no two properties now share storage by accident. A second check should create a fresh instance and assert that the strings are null and the numbers are zero, which pins down the documented defaults.